The certificate dialog view model's imports are messy. Several pull in namespaces the file probably no longer uses, and GPAGUIEnum is imported as if it were a namespace, when it is probably a type holding nested enums. The file should build cleanly with only the imports it needs.

The file imports ValleVia.Enums.GPAGUIEnum with a plain using. Elsewhere in the project, GPAMVVMEnum is imported with using static, so GPAGUIEnum is probably also a class that wraps nested enums. A plain using cannot name a type, so this line is either a compile error or never exposes those enums unqualified. Switching it to using static matches that pattern and should let the nested enum names resolve. Fully qualifying every use would also work, but it adds noise.

Other usings look unused: API.Request.Normal.System, Models.System, Cores, ClientManager, ViewModels.Pages, Models.Response, API.Response.System and API.Response.Normal.User. I still need to check each one against the file body, including extension methods and attribute types, before I drop it. Removing a namespace could also expose an ambiguous name or a lost extension. The real test is that the project compiles and the dialog's enum-driven behaviour stays the same.